Two Worker tests contain the same long block. It pauses the Worker by taking one of its private maps through reflection, waits for a data file to be moved to a .tmp file, locks the original, waits for the "could not write back" log line, and reads what stayed in the moved file. The duplication is hard to read and maintain. Both tests should express this scenario in a single short assertion.

Today the DataReceiver test and the DataSender test each build their own version of this sequence. Each gets the file's folder, reads a private Worker field through reflection (xmppUserInfoMap in one, connectedClients in the other), and locks that object. Under the lock it waits for "<name>*.tmp" to appear and opens the original file with FileShare.None. After releasing the map it waits for a specific log text while holding the file lock. It then reads the single .tmp file. The sender test differs in one way: it writes a fresh line to DataSender.txt inside the map lock, before waiting for the move.

I'll move this into the shared test base class, next to WaitForLog, as a helper. It takes the file, the field name, the log text, and an optional action that runs inside the lock first, and it returns the kept lines so each test stays a one-line Assert.Equal. An optional start action keeps the sender's ordering exact. The write has to happen while the map is held, so an overload with a separate setup step would not work. The sender's Thread.Sleep for the debounce stays in the test, before the call. The tests then no longer need System.Reflection, or System.Linq in the receiver test, so those usings go there, and System.Reflection moves to the base class.